Workbook reports only show VBA details for .xlsm files. Other macro-bearing formats, such as .xlsb or legacy .xls, come out with no VBA information and are flagged as having no VBA even when they contain macros. VBA presence and info should follow the workbook's actual contents, not its file extension.

In the generator, both HasVba and VbaInfo are currently gated on fileType == WorkbookFileType.Xlsm. HasVba also checks _workbook.HasMacro, but a binary or legacy workbook with macros still reports false, and VbaInfo is null for anything that isn't Xlsm. The cause is that the extension is treated as the indicator of macro support, while the workbook object already knows through HasMacro whether a VBA project exists. I could widen the file-type check to a list of macro-capable types, but that list would need maintaining and still wouldn't reflect the actual content. Gating both on _workbook.HasMacro is simpler and consistent.

One side effect: an .xlsm without macros now gets a null VbaInfo instead of whatever GetWorkbookVbaInfo returned for an empty project. That is probably more accurate, but consumers that expect VbaInfo non-null for every .xlsm still need a look. Tests should cover an .xlsb or .xls containing macros, which should report HasVba true with VbaInfo populated, and an .xlsm without macros, which should report HasVba false with VbaInfo null.